Tests that drive the options screen cannot tap a button by name alone. Every tap has to repeat the input script and its button id, as in "tap btnContinue Options_Input buttonId=continue". That makes scripts noisy and easy to get wrong. The options scene should come with its buttons already in place, so tests can write "tap btnContinue" the way they already write "tap THIEF_F".

Right now the scene table's MainOptions sets up only the SceneLoad object carrying Options_Setup. No option buttons exist, so each test script builds the button inline from the script name and a buttonId=... argument. The Button helper already creates a sprite and collider object, adds the given input component and sets its ButtonId field. That means the real need is for MainOptions to create every option button, for music, sfx, flashing, the four difficulties, the four step levels, yes and continue, each under its btn name with its id. Then a plain "tap btnX" finds it. Button looks the field up as "ButtonId" with a case-sensitive GetField. Options_Input's field is probably spelled differently, perhaps buttonId as the old inline arguments suggest; that still needs a look. To be safe I'll make the lookup ignore case while keeping it to public instance fields.

The alternative would be to keep the inline component syntax and shorten it with some alias. But the scene table already exists to describe what the unwritten scene hands its scripts, so that is the right home. Every script that used the long form has to change: the new-game sequence in SavedGames, MapTests.NewGame and its other scenarios, StartTests, and both HomeTests cases. Those tests should still pass with the same assertions: the music toggles, the message box appearing for hardcore and no-step choices, and btnContinue leading to _Loading and then the map.